In TacticsSniperCard.UpdateCard, the local that records whether the sniper card can be picked is named `flag`. The name says nothing about its meaning, so the method is harder to read and maintain. It should get a descriptive name, and the card's behaviour must not change.

UpdateCard computes one boolean. It is true when PhaseController.SniperCooldownTurns is 0 and PlayerPhase.IsActive is true. The method returns early if that value equals couldBeSelected. Otherwise it stores the value, sets CanvasGroup.alpha to 1 when the card is selectable and 0.5 when it is not, and sets interactable on the Button if one is present. That value drives every branch, but `flag` hides what it means. Naming it `canBeSelected` pairs it with the `couldBeSelected` field, so the "did it change?" comparison reads naturally. The same kind of local renaming is under way in other UI classes.

I am keeping this a pure rename. I considered extracting the condition into a property, but that would widen the change for no gain. Only this local's uses in the method change, and the fields and types stay as they are. A test should confirm that alpha and the button's interactable state still follow cooldown and phase as before. It should also confirm that the early return still skips the update when the state has not changed.